Saving a condition-choice map fails with a null reference error when the condition id has no value, on both insert and update. At present only an empty guid is turned into a database NULL, and a missing id crashes before the stored procedure runs. A missing condition id should be stored as NULL, the same way an empty guid already is, so records without a condition can be saved.

In both the insert path and the RAM.UpdateConditionChoiceMap path, the @ConditionId parameter is built by calling ReadProperty(ConditionIdProperty).Equals(Guid.Empty). If that property reads null, the Equals call throws a NullReferenceException, and the command never runs. The @ChoiceId parameter just below already checks ReadProperty(ChoiceIdProperty) == null and sends DBNull.Value. The condition id needs the same guard, presumably because ConditionIdProperty is a nullable Guid or object-backed. I can't tell its declared type from here, so I still need to look at that property.

The smallest fix that matches the existing style is to add a null test before the Guid.Empty test, joined with ||. Short-circuiting then keeps Equals from being called on null. Both null and Guid.Empty map to DBNull.Value, and any other value passes through cast to Object, as today. I could read the property once into a local, which would be tidier. But the surrounding code calls ReadProperty inline for every parameter, and keeping that shape makes the two call sites consistent with each other and with @ChoiceId. The comment about Guid.Empty being written as NULL still holds. It just also covers null now.

Both the insert and update blocks need the identical change, or one path keeps crashing. A test should save and update a map with the condition id unset (null) and with Guid.Empty, and confirm both reach the procedure as DBNull with no exception. It should also check that a real guid is still passed through unchanged as DbType.Guid.